The rendering scene code still uses the old enum member names for visual layers, sort layers and flow types: VisualLayer.InGamePlay, SortLayer.Overlay, SortLayer._1, SortLayer._0 and FlowType.AlwaysOn. Those enums have been renamed across the engine to clearer names. This scene has to move to the new names so it builds against the updated enums and keeps the same draw order and flow tinting. Its comments also refer to layers by the old cryptic names, which makes the paint order hard to follow, so they need to be brought in line as well.

Right now the scene builds its ParticleManager on VisualLayer.InGamePlay. Draw finishes with the top overlay through SortLayer.Overlay. DrawLevel paints every tile, then the SortLayer._1 overlay, then every flow, then the SortLayer._0 overlay. GetFlowTint returns alpha-scaled white for FlowType.AlwaysOn flows, so they skip lighting and tile tint. The enum members behind these names are being renamed across the engine, and the neighbouring scene and actor code is moving to names such as SortLayer.Middle, Foreground and Background at the same time. This file has to follow, or it won't compile.

The mapping I'm using is Overlay to Foreground, _1 to Background, _0 to Middle, InGamePlay to Game, and AlwaysOn to Lava. What has to survive is the sequence, not the labels: tiles, then the Background overlay, then flows, then the Middle overlay, with objects and the Foreground overlay after that in Draw. I'll reword the DrawLevel comment so it describes that order with the new names. For AlwaysOn to Lava, I'll change the GetFlowTint comment to match. I should check that Lava is the same member, not a new one, because otherwise a whole class of flows would start picking up lighting. It's also worth confirming that no other flow kind needs the untinted path. The using for VisualCore.Damage looks unused now, so it can go. I'd still run a build to be sure nothing in the file depended on it.

This is a rename only, so I'm not adding shims or aliases. Callers in other files are being updated alongside. A test should check two things. First, the overlay draw calls happen in the order Background, then Middle, then Foreground, with flows drawn between the first two. Second, a Lava flow's tint equals white scaled by Alpha whatever the tile's lighting.